Every serialize or deserialize call in the MILATIA.Serialization helpers that passes extra known types builds a brand-new XmlSerializer. The runtime cannot reuse serializers built with that constructor, so each call generates and loads a fresh dynamic assembly that is never unloaded. Processes that serialize often with extra types leak memory steadily and pay the construction cost on every call. The goal is to reuse one serializer for each distinct combination of root type and extra types, with the serialized output unchanged. It must stay correct when several threads call these helpers at the same time.

Right now the four places that handle a non-empty extraTypes array call new System.Xml.Serialization.XmlSerializer(type, extraTypes) directly. Two use typeof(T) and two use serializableData.GetType(). The framework caches the generated assembly only for the simplest constructor overloads, not for the one that takes extra types. So each call here probably emits a new temporary assembly, and in a long-running process memory grows without limit. The else branches handle the no-extra-types case, and I am not changing them.

The fix is a static cache that maps the type combination to a serializer, with all four sites going through one private helper. I'm using a ConcurrentDictionary because these are static helpers and may run on several threads. GetOrAdd can, under contention, run the factory more than once for the same key. That only wastes the extra constructions, and one serializer is kept. I key on a string: the root type's AssemblyQualifiedName joined with the extra types' names using a separator. The string is stable and simple to compare. Keying on the Type[] itself would not work, because arrays compare by reference and callers usually pass a new array each time. A null entry inside extraTypes maps to an empty string in the key, so building the key does not throw. Whatever the XmlSerializer constructor does with a null entry stays as it is. Order matters in this key, so the same types in a different order get separate entries. That only adds an entry and never returns the wrong serializer. XmlSerializer instances are documented as thread-safe for Serialize and Deserialize, so sharing them is fine.

Tests should check three things. Repeated calls with equal type sets get the same instance. Different extra types get different instances. Round-trip output matches what the code produced before. A concurrent round-trip test would also be worth adding.